Two bugs affect the option position holdings. If the position query returns a message that is not a QRYOptionStockPositionANS, the holdings get wiped and are still reported as ready, so callers treat an empty book as real. Also, the paired buy/sell position lookup ignores the hedge flag the caller passes and always looks up "SPEC" records. As a result, non-speculative positions cannot be retrieved through that path.

Right now the query callback casts result.Package.Message to QRYOptionStockPositionANS with `as` and hands the result straight to InitData. The existing comment says InitData clears the map first, so a reply of some other type empties the map. IsPositionReady can still come back true, because it takes whatever InitData returns. I want a wrong reply type to leave the map alone and report not ready. So I'll test the cast result for null myself and short-circuit before calling InitData. Changing InitData to tolerate null is the other option, but I'd rather not alter what it does for its other callers. That needs a look before touching it.

The second problem is in the method that builds an OBSPositionRecord. It takes f_HedgeFlag with a "SPEC" default, yet both GetOPositionRecord calls hard-code "SPEC". Passing f_HedgeFlag through fixes it, and callers relying on the default behave the same as before. Tests should cover three things. A non-matching reply must keep existing positions and leave IsPositionReady false. A non-SPEC hedge flag must return the matching buy and sell records. The default call must still find SPEC records.